The S7 CPU class exposes its project data only through opaque members like ioci and iocd. Code written against the S7 client API expects names such as IsTia, ProjectFile, ProgramName, CpuNumber and HwConfigFile, plus a way to get a TIA CPU's project folder. Without these, that code cannot compile against the class.

Right now iocayw keeps the TIA flag in ioci and the project path in iocd. Nothing else describes the CPU's program, its TIA program name, its number or its hardware configuration file. The new S7 client aliases iocayw as S7Cpu. Code that uses that alias reads fields like IsTia and ProjectFile, so the class needs readable names. I don't want to rename ioci and iocd, because other code probably still uses them. Instead I'll make IsTia and ProjectFile thin wrappers that read and write those same fields, so both names always agree. ProgramName, TiaProgramName, CpuNumber and HwConfigFile have no existing storage, so they become plain auto-properties. The strings default to empty.

GetProjectFilePath has to tell a TIA project, which is a folder, apart from a project file. It returns iocd only when ioci is set and that directory actually exists. Otherwise it returns null, which covers a STEP 7 project file and a missing folder. Tests should check that the wrappers round-trip through ioci and iocd. They should also check the null cases: not TIA, or a TIA path with no folder on disk. Whoever fills CpuNumber and HwConfigFile, probably the address book reader, still needs a look.